On level 0 the orb's physics body and its cloud do not start where the player's own start position says they should. They appear to be created from the raw spawn argument instead. The orb should begin resting on the first column, alive, in the same place as its recorded start position.

In this constructor, a parameter named `position` shadows the `position` field. `startPosition` already reads `this.position`. But `CreateCircle` builds `myBody` from the bare `position / 100`, and `cloudPosition` is set from the bare `position` too, so both take the parameter. The field is probably set earlier in the constructor from something other than the raw argument, such as an offset. I still need to confirm that assignment. Whatever it is, the body and the cloud end up out of step with `startPosition`. Since physics drives the orb, it can spawn off the column.

Renaming the parameter would also work, but it touches every use in the constructor. Qualifying the two reads with `this.` is the smallest fix and matches how `startPosition` is already written. The `/ 100` unit conversion and the `origin.X / 100` radius stay as they are. A test should load level 0 and let a number of frames run. It should then check that the first terrain piece is a small column, that the player sits near X 70 and Y 534.5 − 32, and that pressing Space makes the orb jump rather than restart the level.